Taking a VSS snapshot of a volume fails under Mono. The snapshot object is created as a COM class by its CLSID, and that aborts the Mono runtime. Snapshots of locked files need to work on Mono as well as on .NET, and releasing the snapshot must still work on both.

Right now the snapshot is built with Activator.CreateInstance on Type.GetTypeFromCLSID for a fixed GUID and then cast to WDLockedFiles.BackupFiles. That only works when the class is registered and COM activation is supported, and on Mono it aborts the process outright instead of throwing, so the surrounding try cannot recover. BackupFiles is a managed class, so I can construct it directly with new and skip COM activation altogether. That is simpler than adding a Mono-specific branch to the CLSID path.

The catch is in Dispose. It calls Marshal.ReleaseComObject(VSS) unconditionally, and that throws for an object that is not a runtime callable wrapper. I'll guard the call with Marshal.IsComObject, keeping the existing finally that sets VSS to null so a second Dispose still does nothing. SnapshotVolumes and the context flags stay as they are. A test should create and dispose a snapshot and check that no ArgumentException comes from the release. Another check should confirm that disposing twice is harmless.